A scan that is spread across several frames keeps going after it should have stopped, and it can put markers back into systems that were just cleared. This happens when continuous mode is switched off, when the activation mode changes, when a new scene loads, or when the clear press in toggle-style modes comes while a rescan is still running. It also happens when two scans overlap and write into the same shared lists. Once markers are cleared they should stay cleared, and only the newest scan should produce output. Separately, the procedural marker materials and their textures leak each time the visualiser is rebuilt.

Right now PerformSlidingWindowScan is a coroutine that checks _budgetTimer. Once more than 1.5 ms has passed it yields a frame, and then it carries on with the same lists and buffers it was using. Most of the stop paths end only _activeScanCoroutine. That is the continuous-mode deactivation, the mode-config change handler and OnSceneLoaded. After that they clear the particle systems. The scan itself may not be that coroutine, for example a rescan started by a colour change. So a scan that is in the middle of its work picks up again on the next frame and writes markers into systems that were just emptied. The clear path in the toggle handler does not stop scans at all. It only clears the particle systems and the fade coroutines. Two scans running at once also share _centerWorldPosBuffer and the marker lists, so they corrupt each other.

Keeping a Coroutine handle for every scan, and stopping each one at every exit point, would be fragile. Scans get started from several places. A cheaper approach is a generation counter, _currentScanId. Each scan takes ++_currentScanId when it starts. Every stop path increments the counter. Right after each budget yield, the scan compares its own id with the current one and exits with yield break if they differ. The check happens only at the yield, so the scan always stops at a point between batches that it already treats as a safe pause. It also gives "a newer scan wins" with no extra bookkeeping, so one scan no longer has to wait for the other to finish.

The increment has to go into every stop path: the mode-config change handler, the toggle clear branch that empties both systems, the continuous-mode deactivation, and OnSceneLoaded next to where it resets _isContinuousModeActive. A scan that never reaches the budget check finishes in the same frame, so it cannot race any of these. The counter could in theory wrap around, but that is not a practical concern at the rate it increments. One more thing to check: if a scan could be started and cleared within the same frame before its first yield, it would still run up to that yield. That matches what happens today for fast scans.

While I'm in the visualiser rebuild, destroying _particleSystemObject does not free _proceduralDonutMaterial, _proceduralCrossMaterial, or the textures they hold under "_BaseMap". Each level scene leaks both pairs. I'll destroy the texture first and then the material, with a null guard on each, before creating new ones.

There is a test comment that tells people to make one colour change at a time because concurrent scans share lists. That no longer holds, so it should be removed.

The tests need a scene slow enough that the scan really spans frames. Adding about twenty extra triangles and moving the camera should do it. In continuous mode, for each stop action (a press, a switch to Trigger, a load of a different scene), the test should start the loop, stop it, wait several seconds, and assert that StandableSystem has no markers. In toggle mode the test should start a rescan with a colour change, press to clear, wait, and assert the system stays empty.